In the restore tree, a user can check a backup or an attribute, but not a single entry inside a backup. When only part of a backup is wanted, the whole chosen backup or the latest one gets restored. Users need to check an individual backup entry and restore just that.

processCheckNodes walks a TreeNodeCollection and reports through restoreLastestBackup whether nothing specific was picked. The flag starts true. It is cleared only when a checked backup or attribute node is found under the collection, and an empty collection leaves it true. Entries inside a backup are probably not recognised yet as checkable. So a checked entry either does nothing or is treated like its parent backup, and that falls back to restoring the whole thing or the latest backup.

I want a checked backup entry to count the same as a checked backup or attribute. It should clear restoreLastestBackup and restore only that entry. The rest of the fix sits elsewhere: building entry nodes when the tree is filled, and the restore call that takes one entry. The comment on the flag should name entries too. Tests should check that a checked entry clears the flag, that an empty collection still leaves it true, and that checking both an entry and its parent backup does not restore twice.